The data-export file in the Bribebex.PTrade.Shell namespace carries a pile of using directives for namespaces it no longer draws on. These add noise and tie the file to assemblies it does not need. I want the file to import only what it actually uses, with no change in behaviour.

The file opens with imports for Bribebex.FeeCalculator, several PTrade namespaces (Model, Common, Core.TradeData, Events, TradeData), PBOXFAST.Infrastructure.Exceptions and Debug.Infrastructure. Nothing in the export code probably refers to any of them. I am pruning them as part of a broader cleanup of stale usings across the shell project. I am keeping Debug, PBOXFAST.Infrastructure, PTrade.Core, TradeApi and CsvHelper.TypeConversion, which the export code relies on.

The risk is that a type resolves only through one of the dropped namespaces, or that an extension method comes in through one. Before dropping each import I still need to check those cases, and the same goes for any ambiguity that a removal might settle differently. The proof will be that the project builds cleanly. The export output should stay byte-for-byte the same, so an existing export test, or a manual export compared against a prior run, is enough.